Rows whose company registration (CNPJ) is stored as bare digits, such as "11222333000181", are not handled like the same company written with punctuation, "11.222.333/0001-81". The send step should treat both forms as the same company, converting, signing and transmitting those rows, and the later status query should then update them. Operators write the registration either way, and those rows should not be left behind.

The integration test fills a table with mixed rows. Rows 1, 2 and 5 are expected to be sent: XML_TX2 starts with "<" and XML_ASSINADO contains "<Signature". After the query step they should have PROTOCOLO equal to "P" plus LOTE and STATUS "Processado". The other rows cover bad input: text that is not TX2 and a company name that matches no certificate. Every good row uses the punctuated CNPJ. So nothing checks what happens when the same company's number is written without punctuation. I suspect the send code compares the raw column text, so a digits-only value finds no certificate and the row is probably treated as a failure.

The fix is to strip both sides down to digits before they are compared or grouped. Reformatting stored data is not the way to go, because the table is user-supplied. The "-80" row must still be sent after normalising. I still need to look at any other code path that uses the CNPJ as a key, including batching and the query step. The test adds a sixth row: the first row's company, written digits-only, with 10 in the second column like that row. It asserts the row is sent and later processed, like rows 1, 2 and 5.